The calibrator data-access code does not build. Its method signatures and the local supervisor users refer to the user type by its bare name `User`, which no longer binds to the intended `ValleRo.RenleRo.User`. The default sort order on the calibrator-list methods names an enum member that `CalibratorSortOrder` does not resolve. I want these methods to compile against the current user type and sort-order enum, with the same overloads and the same supervisor behaviour as now. Callers that leave out the sort order should still get one stable, well-defined default.

Today `GetCalibratorsList`, `GetRecommendedCalibratorsList` and the private `GetModulesListForCalibrator` take or build a `User` by its bare name. The short wrappers create a `User("", 0)` with `Supervisor` set to True and pass it on to the longer overloads. As the comment says, a supervisor skips the access-group filter, so the empty name and the zero code never reach SQL. The longer overloads also default their sort-order parameter to `Constants.CalibratorSortOrder.SortedByCalrCodeBxCalibratorServer`. Both of these now fail to resolve.

For `User`, the cause is probably that the bare name now matches more than one type in scope, or none. Related work elsewhere drops `Imports JalriZo` and qualifies `SaveEventResult`'s user parameter as `ValleRo.RenleRo.User`. I could try to fix this with an import or an alias at the top of the file. But other files in this partial class, and other imports, might still make the name ambiguous. I would rather write `ValleRo.RenleRo.User` at every use in this file: the public parameters, the two supervisor locals, and the one in `GetModulesListForCalibrator`. That also makes the public signatures say exactly which type a caller must pass. Callers already passing a `ValleRo.RenleRo.User` bind the same way. Any caller passing some other `User` type will now fail to compile rather than convert quietly, and that is the failure I want.

For the sort order, the member named in the defaults does not resolve in `ValtaRa.Constants.CalibratorSortOrder`, so I need a member that exists. `MODEL` is one of its members. I am choosing it over anything else the enum offers because it is what the default should mean for a plain listing. The trade-off is that callers who omit the argument now get whatever ordering the sort-order handling gives for `MODEL`. I still need to read that handling to confirm `MODEL` produces a sensible ORDER BY and is not a value it ignores.

Some paths always use the default. The first `GetCalibratorsList` wrapper passes its own `CalibratorSortOrder` through, and that also defaults to `MODEL`. The `GetCalibratorList` delegate has no sort-order parameter at all, so anything reached through a delegate of that type probably lands on the default. The `GetRecommendedCalibratorsList` wrapper is different: it takes the sort order as a required argument, so it is unaffected by the change of default. Explicit callers are unaffected too. I change the default in all three places so that the wrapper and the overloads it forwards to agree, because a mismatch there would give different orders depending on the entry point.

Beyond this file, I should check that nothing else still names `SortedByCalrCodeBxCalibratorServer` or a bare `User` where `ValleRo.RenleRo.User` is meant. Since these are Optional parameter defaults, VB compiles them into the calling assemblies. Any assembly that calls these methods must be rebuilt, or it will keep whatever default it was built with. I am not changing the getSpecs defaults or the supervisor logic.

A test should pin down three things. First, a `GetCalibratorsList` call with no sort argument returns calibrators in the same order as an explicit `MODEL` call. Second, the supervisor wrappers still return calibrators regardless of access groups. Third, `GetRecommendedCalibratorsList` through its short overload still loads modules without specs, while the longer overload's default of True loads them. A build of the project and of its direct callers is the first check.